Source comments in the bridge code still carry internal planning tags like "M-R24", "Phase 1.2" and "(2c)". These mean nothing to a reader of the code and will go stale. Strip them from doc comments and messages so the text stands on its own.

The summary comment on the CNG error mapping says it maps Windows CNG / PC/SC errors onto TokenErrorKind "(M-R24)". That tag points at a planning item, not at anything in the code, so a reader can't act on it. The same kind of tag shows up elsewhere. SigningEngine's ArgumentNullException message says "IPolicy (2c)". ConnectionManager and ServerClockDrift use "Phase 1.1" / "Phase 1.2". The confirmation parser uses "M-R52" / "M-R66". LogRedactor says "this slice's". I'm removing them all in one sweep so the codebase stays consistent.

I'm dropping the tag (in LogRedactor, replacing "this slice's" with "the bridge's") and keeping the sentence otherwise intact, because the rest of each comment still describes real behaviour. The references to an ADR file name and to FORMAT.md stay, since those name actual documents. The exception message text does change, so any test asserting on the exact IPolicy message probably needs a look. Apart from that, nothing here changes behaviour and there is nothing new to test.